The example scene shows the debug monitors and console, but it does not yet exercise achievements or localisation. There is no achievement to complete or reset from the console, no monitor for either system, and no text that follows the language setting. The example should build an achievements setup with a couple of achievements, a localisation manager fed from the database in Resources, and monitors for both on debug page 3 (F4). It should also show a localised, tag-filled title that is printed whenever it changes, so a user can try `set g_language fr` and see the result.

Right now the example's setup ends by activating the view and calling CreateDebugMonitors(globals). Nothing in it touches Scaffold.Achievements or Scaffold.Localisation, so these systems never run in the example. I want to add one more setup step after the monitors. It builds a child of globals that holds the generic platform manager, an AchievementsManager with an AchievementList, the LocalisationManager, and the two debug monitors.

Several of these types are internal and their configuration lives in private serialised fields. So I use the existing AddInternal helper by type name and Player.SetField for m_Achievements, m_Database, m_PageId and m_Location. The tests set things up the same way. The GameObject starts inactive and is activated only after the fields are set. That way Awake/OnEnable see a filled list and database, and not nulls. The achievement list is built in code from two ScriptableObject instances named "first_steps" and "explorer". The database is loaded with Resources.Load from "Localisation/Database", which the localisation tests also rely on. Both monitors go on page 3, at Locations values 0 and 1, so they don't overlap.

For the visible part I add a "Title" child with TextMeshProUGUI and LocalisedText and give it the id "menu.title". I fill its {name} tag with Application.productName and register it in ms_Printed with an empty last value, so the existing printing loop logs it as it changes. The logic itself is covered by the tests: the title is "Welcome, Ann!" in English and "Bienvenue, Ann !" after `set g_language fr`, unknown ids fall back to the id, and the achievements console commands complete and reset. What still needs checking by hand is that the example builds its managers without null-reference errors and shows both monitors on F4.